When two saves to the same storage bucket are made in quick succession, both requests go out at once. The server can then store the earlier save last and lose the newer data. Writes to the same URL should reach the server in the order they were made.

Right now the request coroutine builds its headers, creates the WWW for GetRequestURL(request) straight away, and adds the queued request to m_onTheWire. Nothing stops a second write to the same URL from being sent while the first is still in flight. If the server is slow with the first one, for example with two bucket saves in a single frame, the older body can be stored after the newer one. My fix is to compute the URL once and, for any method other than GET, yield a frame at a time while m_onTheWire holds a request for the same URL. Only then do I create the WWW and add the request. GETs keep going out at once, and writes to different URLs stay parallel. This is narrower than serialising the whole queue.

The wait sits before the request joins m_onTheWire, so a waiting request does not count as in flight and cannot block itself. The pause handler should also flush the Server queue after saving the buckets, so those saves go out while the app sits in the background. Tests should cover two saves in one frame where the first is made slow and the later value is the one kept, and a pause that sends both the consent and its bucket PUT.